The PostgreSQL connection wrapper is hard to read and review because many locals have generic names like text, text2, text3, array, array2, num, value2 and value3. This happens in connection-string parsing, the geometry/geography column lookup, the table listing, default-value parsing, table-name splitting, the sub-type domain options and the lookup-table detection. Readers must trace each variable back to its assignment to know whether it holds a schema, a table name, a connection-string entry or an index. I want these locals to have names that say what they hold. Behaviour must stay exactly as it is.

The class works correctly, but its locals hide their meaning. In the constructor, text holds the connection string after any "PostgreSQL:" prefix is stripped. array holds the ';'-separated entries and array2 holds the '='-split name and value of one entry. In the geometry-column lookup and the lookup-table query, text and text2 (or schema and text) are the schema and the bare table name after quotes are removed. In the table listing, text, text2 and text3 are the table name, the schema name and the schema prefix. Elsewhere num is either the index of a closing quote or the index of a dot, and value2 and value3 are the domain schema and field name read from AdditionalOptions. The names give no hint of any of this, and the explanatory comments have to do that work instead.

The fix is to rename each of these locals after its role. I will use plainConnectionString, entries and nameAndValue in the constructor, and schema and tableName in the geometry/geography lookup. In the listing loop the names become tableName, schemaName and schemaPrefix, and num becomes quoteIndex in default parsing and dotIndex in the two table-name splitters. The option values become domainSchema and fieldName. In the foreign-key scan I will use tableName, referencedTable, referencedSchema and columnName. Each name follows what the variable is compared to or passed as. For example, the values bound to the "schema" and "table" Npgsql parameters become schema and tableName.

I considered a broader cleanup, such as pulling the repeated schema/table split into a helper or replacing the anonymous delegates with lambdas. I am not doing it. The split appears in several places with small differences: some use GetFirstIndextOfNotWithin, some use IndexOf('.') only when there are no quotes, and some apply FixName. Merging them would risk changing behaviour, and the goal is a change that can be reviewed as a pure rename. For the same reason I am leaving the text local in the default-value parsing and the table-name quoting method, and the array local in the splitter, unchanged. Renaming those would touch more lines than this pass needs.

The risky spots are scopes where a new name could collide with or shadow an existing one. The geometry lookup and the foreign-key method both already use the parameter table, so the new local must be tableName, not table. The foreign-key method already has a local called schema, which stays. In the listing loop, tableName is declared inside the while block, so it does not clash with anything else in the method. I also have to update the inline comment about the empty literal so that it refers to quoteIndex == 0. Comments elsewhere describe behaviour rather than names, so they can stay as they are.

The only other code that has to change is inside this file. These are locals, so no callers, signatures or public members are affected. The AdditionalOptions keys and the SQL text stay exactly as they are.

Tests should fix the current behaviour so that any slip shows up. Connection strings with SubTypeDomains, SubTypeDomainSchema and SubTypeFieldName should have those entries removed and recorded, with the first occurrence winning. A string with none of them should pass through with its original text. Table listing should return unqualified names for public and prefixed names for other schemas. Default parsing of 'it''s'::text should give it's. The foreign-key scan should still map columns to schema.table only for LUT_/SYS_ tables other than the table itself.